The AIEnemy sound-detection states still use bare magic numbers. Two places need fixing. The voice played when the enemy notices a sound uses a raw voice index. The check that picks running or walking for the follow-up search casts the difficulty to int and compares it to a literal. Readers cannot tell what these numbers mean, and reordering a voice table or difficulty enum would quietly break behaviour. These spots should state their meaning through the existing named values, and runtime behaviour should stay exactly the same.

In both sound-notice states of AIEnemy, the ENTER handler calls PlayVoice(8) and sets the sound-detect switch. Once the "NoticeToWalkFront" transition begins, the state casts PlayerData.m_difficulty to int. If that value is at least 2, it switches to SOUND_RESEARCH_RUN, otherwise to SOUND_RESEARCH_WALK. The 8 and the 2 carry meaning that lives somewhere else. The 8 is a specific voice clip, and the 2 is a difficulty tier. This cleanup is part of a wider pass across AIEnemy and AIEnemyBoss that swaps literals such as chick-state values, event modes, hide types and event ids for named enum members.

For the voice, I plan to use (int)AfterSnapVoiceId.CONFUSION. I still need to confirm that CONFUSION really maps to 8 in that enum, because any other value would change which clip plays. For difficulty, I'd rather compare the enum directly against PlayerData.Difficulty.HARD than keep the int cast. Enum comparison in C# uses the underlying value, so this works and reads better. It only keeps behaviour if HARD's underlying value is 2. I'll confirm that too, and check that higher tiers sit above it so that ">=" still means "hard or harder". The two states are near-duplicates, so both must change the same way. Otherwise one path would drift.

I'm not restructuring the duplicated states or changing PlayVoice's signature to accept the enum. That would reach beyond a pure naming change. A test should pin three things: the CONFUSION voice id equals the index used before, HARD and above pick the run research state, and lower difficulties pick the walk state, for both notice states.